The CamelCaseStyle constructor takes two bools, turns each into 0 or -1, and then compares that with zero to get a bool back before passing it to the builder. This is confusing and does nothing useful. The flags should go straight through unchanged, and the behaviour must stay exactly the same.

Right now the constructor negates each flag into an int, so true becomes -1 and false becomes 0. It then tests element_ != 0 and attribute_ != 0 and hands those results to CamelCaseBuilder. The only way that test is true is if the original flag was true, so the builder always gets the same values the caller passed in. The detour adds two locals and a comment whose only job is to explain the detour. I'll pass element and attribute directly to the CamelCaseBuilder constructor and drop both the locals and that comment. The Builder wrapping @style stays as it is.

There are only two inputs per flag, and both map to the same bool they started as, so there is no edge case to keep. Other places in the project may use the same int round-trip and should probably get the same look. A test should construct the style with all four flag combinations and check that element and attribute names are camel cased only when their flag is true.